Several methods on the 3D multipolygon class misbehave. Clipping a multipolygon against a plane fails, and so does the 2D multipolygon's clip. Union with a 3D arc is not recognised. Sorting polygons can crash when one of them has an empty exterior ring. Deleting an editable vertex, or running the distance-filter simplification, changes the geometry but leaves cached derived state stale, while set and insert already refresh it. Clipping should return the clipped polygons, ArcZ should be handled in union, and comparison should tolerate empty rings. Every edit should invalidate cached state so later queries see current data.

ClipPlane on the multipolygon loops over its PolygonZ parts and casts each part's ClipPlane result to MultiLineStringZ before taking its _Objects. Clipping a polygon yields polygons, not lines, so the `as` cast probably gives null and the AddRange dereference throws. The result collection is itself a MultiPolygonZ, so the cast should be to MultiPolygonZ, and the comment should say polygons. The 2D MultiPolygon.ClipPlane has the same mistake with MultiLineString and needs the same correction. Union compares the argument's type to Arc, the 2D type. That looks wrong for a Z-geometry branch whose neighbours test LineStringZ and MultiLineStringZ, so I'll test for ArcZ and union with its ToLineString(). Where a plain Arc goes after this still needs a look.

The polygon comparer reads a._ExteriorRing[0] and b._ExteriorRing[0]. The block just before it probably handles an empty ring on a, returning -1 on one of its paths. Nothing protects b, so I'll return 1 when b's exterior ring has VertexCount zero, which keeps the ordering consistent with empty-ring polygons grouped at one end.

The dirty-state problem has two causes. DeleteEditableVertex carries a comment saying it skips MakeDirty, unlike set and insert. That is inconsistent, and caches such as bounds would go stale. I'll capture the result, call MakeDirty, and return the result. This marks the object dirty even if the delete fails, but a spurious invalidation is harmless. The filtering method rewrites LineVertices through GeometryOps.FilterDistance and also needs MakeDirty once the loop finishes. Tests should cover: ClipPlane on a multipolygon, in 2D and 3D, returning polygon parts without throwing; Union with an ArcZ; sorting a collection where a later polygon has an empty exterior ring; and cached bounds updating after a vertex delete and after filtering.